The test Scene class exposes public fields for its startup helper and sound manager, though they only matter while the constructor wires things up. This widens its surface and invites callers to depend on them. Scene should expose only what tests actually use, behaving the same.

Right now the Scene constructor creates a ShowOnStartup component and points its target at the inactive "hidden" object. It also creates a SoundManager and assigns it audio sources, and it keeps both references in public fields. Once construction is done the components live on their own GameObjects, so the fields only add surface that nobody should need. I'll make them locals in the constructor. That is simpler than making them private fields, because nothing else in the class probably reads them. Dropping the reference does not remove the component, since AddComponent attaches it to its GameObject, so startup activation and sound setup should behave exactly as before.

Before removing the fields I need to search the project for any use of scene.showOnStartup or scene.soundManager and switch those callers to their own references. The accompanying script already uses a separate sound reference, and it now calls Separate on a local body instead of fetching player1's Rigidbody2D through the scene. A check should confirm that a constructed Scene still activates "hidden" on startup and that background audio still plays and fades out.